In the invoicing document grid, the row-type column-lock rules only take effect when a document is edited or viewed. A brand-new document being created gets the fallback instead, where only FurtherDescription is editable. The rules should apply when creating or editing a document, so new invoices get the same per-row column editability as edited ones.

Right now both places that apply row-type rules gate on doc.Action being Edit or View. The first one sits inside the focused-row check. The second one, further down near the editSupplyPurchase logic, calls ColumnLock.GetOrCreate and GridViewUtils.UpdateData. Because of the gate, Action.New never reaches the rules and drops to the fallback loop. Including View looks like a mistake: a document that is only being viewed should not need editability rules, and it lands in the same fallback as any other action. So I switch both conditions to New or Edit. I also update the comments describing the fallback so they say "creating or editing" and "New and Edit".

In the second spot, doc is dereferenced with no null guard, so I add doc != null before the action check. The surrounding code hints doc may be null there, though I still need to look at how doc is obtained above to confirm that. A test should check three things. A New document gets the row-type locks. A View document only allows FurtherDescription (subject to the tax and supply rights). A null doc no longer throws.